After a row is deleted from the main window, the trip list and the current row do not settle on a row that still exists. The window should select a surviving row and keep the current row in step with it. Declining the delete should leave the table unchanged and be logged.

In the main form's list refresh, a NowRow of Nothing selects the first item. Otherwise the code walks vT looking for the item whose ID matches NowRow(0). Once the row NowRow points to has been deleted, it is probably detached from the table, so reading it either throws or finds no match. The fix is to treat a detached NowRow the same as Nothing and select the first item. The loop also compares the position i with the selected item's Text, which is an ID, not a position. It should compare with the item's Index, or a sorted or shortened list will be re-selected wrongly.

The row tests should pin down both sides of the confirmation. Answering "No" at the second prompt keeps four rows and writes "[User reply] No" as the last entry in the log file named by gFileLog. Answering "Yes" must then return "4" from Act, which is probably the selected item's text. It must also keep the locks at "4L" and leave NowRow on the row with ID 4, a live row and not the deleted one.